In the catalog views, several local variables have names that describe something other than what they hold. `idMarca` and `IdFamilia` hold the whole brand and family records, not their ids, so the code reads `idMarca.IdMarca` and `IdFamilia.IdFamilia`. The array of years is called `moduleList`, and the loop variable over models is `dr`. These names mislead anyone reading or changing the selection and navigation code. I want names that match the contents and the view's naming style, with no change in behaviour.

In the brand selection handler, `_marcas.Find` returns the matching brand object, but it is stored as `idMarca`, and its `IdMarca` is what goes to `obtieneVehiculos`. The family handler does the same thing: `familias.Find` returns a `Familia`, stored as `IdFamilia`, and `IdFamilia.IdFamilia` is passed to `ResultsPage`. Elsewhere the view already uses an `o` prefix for selected records, such as `oVehiculo` and `oModelo`. So `oMarca` and `oFamilia` fit, and the `.IdMarca` and `.IdFamilia` access then reads plainly. In the year-range builder, `moduleList` holds the years parsed from each `Modelo.Descripcion`, and `dr` looks like a leftover data-row name. I'll call them `anios` and `modelo` to match the Spanish domain terms around them.

The logic stays exactly as it is. The Find predicates, the arguments to `obtieneVehiculos` and `ResultsPage`, and the early return when `count` is zero are untouched. The range still runs from `Min()` to `Max()` inclusive, with `IdModelo` set to 0. Because these are locals, nothing outside the methods depends on the names. I only have to update every use inside each method, including the `Min()`/`Max()` calls on the array. Keeping the renames to local names keeps the risk low.

The sibling view has the same `IdFamilia` misnaming, and its handlers are named after events that don't exist, such as `_cboFamilia_SelectedIndexChanged` on a `SelectionChanged` event. That view should get matching names, with the handler subscriptions updated too. Other views probably need a look for the same patterns. A test of the year builder should check that unordered years produce the full inclusive range and that an empty list gives an empty result. Those checks confirm the rename changed nothing in the year builder.